The encoder preview settings form crashes with a null reference when no language provider service is registered, for example in a designer, a test harness, or an early startup path. The timecode type dropdown should still fill with its two entries, using the statement IDs as fallback text.

The form asks ServiceLocator for IObmenoLanguageProvider and calls GetStatement on it right away to fill PreviewTCTypeCBox with two entries, "6361" and "6362". If the locator returns null, the first Add throws and the combo stays empty, so the form cannot come up at all. The comment says the order of these two entries defines the 1-based timecode type numbers kept in settings, so the fallback must keep both entries in the same order and not drop one.

I'll do an inline null check on langSrv for each entry and fall back to the raw statement ID string. This keeps the item count and order the same, so SelectedIndex = 0 and index-based mapping still work. I considered skipping population when there is no provider, but that would break the index mapping. Other GetStatement calls in this form probably need the same check; I still need to look at those. A test should build the form with no provider registered and check that it gets two items in order and index 0 is selected.